The OTA reservation XML this code generates does not match the schema, so readers that query by the OTA namespace lose data. The PhoneNumber attribute on Telephone carries a namespace prefix, AddressLine is emitted outside the OTA namespace, and HotelReservationID is wrapped in a stray GuaranteesAccepted element. A booking with no Id can also break generation. Consumers should find the phone number, address lines and reservation ID where the OTA layout puts them.

Right now each Telephone gets its PhoneNumber attribute built as ns + "PhoneNumber". That makes it a namespaced attribute, so a reader asking for the plain PhoneNumber attribute gets nothing. AddressLine elements are built with a bare name, which leaves them outside the OTA namespace, while their sibling elements are inside it. Under HotelReservationIDs, the code puts a GuaranteesAccepted element around HotelReservationID. That wrapper does not belong there, so a lookup for HotelReservationIDs/HotelReservationID finds nothing. I will make PhoneNumber an unqualified attribute, give AddressLine the ns prefix, and drop the wrapper so HotelReservationID is a direct child.

booking.Id feeds ResID_Value in two places: the reservation block and the cancellation block. XAttribute throws if its value is null, so I will fall back to an empty string in both. Another file builds these same structures and has the same faults, so it needs the matching fixes. It also gets "HH" instead of "hh" in its timestamps and null guards on the card attributes. A test should build a booking and check three values by OTA-qualified name: the AddressLine text, the Telephone's unqualified PhoneNumber, and ResID_Value on HotelReservationID directly under HotelReservationIDs.